Two text-building helpers in the exchanger view model pick the separator before each nozzle or pipeline line with a conditional that explicitly casts null to string. The cast is redundant noise that makes these already dense lines harder to read. Please remove it so the code is clearer, with the generated text exactly the same.

In both places, the nozzle text loop and the "Main line: " pipeline loop, the code puts nothing before the first item and a newline before each later one that is not the same reference as the first. It does this with a conditional whose first branch is `(string)null` and whose second is "\n". The cast is not needed. The other branch is a string literal and null converts to string, so the C# compiler already types the whole conditional as string. Dropping the cast leaves `null : "\n"`, which compiles to the same thing. Concatenating a null string still gives an empty string, so the output is unchanged. The nozzle line's handling of a null `Mark` already uses a bare null in the same way, so removing the cast also makes the two styles match.

I am only removing the cast. The reference-equality check against the first list element, the format strings and the `Mark` handling stay as they are. There are no other callers to update. A test should pin down the exact strings for a single nozzle, several nozzles with and without marks, and several pipelines. That confirms the first line has no leading newline, each later line has one, and the output matches what the code produces today.